At zero health the hint meant to draw attention (the bone's own animation plus the hand2 hint, or the store button in scenes without hand2) never animates properly. It gets switched off and back on every frame, so it appears to restart or stall. The hints should stay on and keep animating for as long as health is empty, and stay off otherwise.

checkHealth runs every frame. It reads HealthIndicator and begins by unconditionally disabling this object's Animator. If GameObject.Find("hand2") returns something, it also disables that object's Animator and SpriteRenderer. Otherwise it disables the Animator on "store". Only later, in the zero-or-below band, do the hints come back on. So at empty health every frame turns the Animators off and on again. That probably resets them to their default state each time, and the animation never visibly plays.

The fix I want is to do the switch-off only when health is above zero. In the empty band the later code enables the hints and nothing turns them off again on the next frame. I'd rather not restructure the band logic or cache state flags. Gating on health > 0 lines up exactly with the "0 or below" empty band, so negative health also leaves the hints on. The hand2-versus-store fallback keeps working as before.

A test should drop health to zero and confirm the Animator, plus hand2's Animator and SpriteRenderer (or store's Animator), stay enabled across several frames. It should also raise health again and confirm they all switch off.